Two things are wrong in the bank-feed review screens. On the Transfer panel, Tab from the "from" account box does not move to the "to" account box, so a keyboard user cannot step through date, accounts and amount. In Add Multiple, a downloaded payment that would otherwise pay a bill appears and is recorded as a bill payment, though that grid only holds a payee and an account and no bills to apply. It should be recorded as a check.

The workflow's control map gives both the transfer-in and transfer-out panels the same list, `other`, holding only the downloaded transactions grid, the show-options link and the Accept button. That is probably why Tab skips the transfer fields. I will give those two entries their own list, `transfer`, covering the date, from-account, to-account and amount boxes in order. The test needs to reach those boxes, so the `Transfer` fields become public. The test focuses `m_TextBoxFromAccount`, sends Tab, and asserts `m_TextBoxToAccount` is focused.

In Add Multiple, both the grid fill and the per-row lookup call `GetTransactionType`, which can return `MOBillPayment`. That grid has nothing to apply to bills. I considered changing `GetTransactionType` itself, but the single-transaction bill-payment panel depends on it. So I will add a wrapper, `GetAddMultipleTransactionType`, that maps `MOBillPayment` to `MOPayment` and passes every other type through. Both Add Multiple call sites will use it, so the shown type and the recorded type stay the same. The test also selects CK-5, a bank payment row, and checks that its recorded element has Type "Check". The existing CK-8, CK-2 and CK-9 assertions stay in place to show nothing else shifts.